Nothing checks what the game writes to its saved preferences when a player logs in. The account name should be remembered for next time, but the password should never be kept in preferences. Without a test, a later edit could start storing it unnoticed.

The login tests drive the game's own panels on the shared GameHarness. They only check the server log, for lines like the Login request and LoginSucceed, and which panel ends up open, such as CreateRolePanel or PlayerMainPanel. None of them looks at PlayerPrefs. Config already defines KeyUserName and KeyPassword, which suggests the login panel once saved both or was meant to. I still need to read the panel code to confirm it writes only the name today. If it also writes KeyPassword, that code has to change along with this test.

I want a new fact next to the existing login test rather than extra asserts inside it, so a failure points straight at what gets stored. It should log in as "harness" with a password such as "secret". It then checks that PlayerPrefs holds exactly "harness" under KeyUserName, and that HasKey(KeyPassword) is false, not just an empty string. One thing needs a look: PlayerPrefs can survive across runs and across tests sharing the one game. A stale password key left by an earlier build could make this test fail even when the current login is correct.